When JalmeTra converts documents to PDF with the converters it runs itself, the app has nothing in place to produce the PDF output, so those conversions cannot yield PDFs. The app should supply that HTML-to-PDF step so every conversion window can write PDFs.

Today App exposes static singletons such as LicenseManager and PlusLicenseManager, but there is no app-level HTML-to-PDF renderer. The ConversionService instances in MainWindow, QuickConvertWindow and WatchFolderWindow are created bare, so Core's PDF step for its own converters has no renderer to call. I'm adding a WebView2-backed implementation of Core's IHtmlToPdfRenderer in a services namespace and exposing one instance as App.PdfRenderer. Each window then sets it on its ConversionService.

A single shared instance fits because the renderer carries no per-call state and marshals onto the UI dispatcher itself. That makes it safe to hand to services that may run work off the UI thread. A private renderer per window would just repeat that setup. Its IsAvailable should report false when the WebView2 runtime is missing, and Core should probably handle that case gracefully; that still needs a look. A test should check that a service built in each window carries App.PdfRenderer.